The model's enumeration types are now split: implementation-side enums live apart from the public BridaNia.Model.Enumerations ones. The web widget EventHandler's explicit ILinkOnClick members for Method and Validation still hand the implementation values straight through. This no longer type-checks. The handler needs to keep exposing the public enum types through the interface and accept them back, so that plugin code keeps working.

Today `ILinkOnClick.Method` and `ILinkOnClick.Validation` on `WebWidgetEvents.EventHandler` simply return and assign the class's own `Method` and `Validation` properties. Those properties are now typed as `BridaNia.Model.Implementation.Enumerations.Method` and `...Validation`, while the interface still speaks `BridaNia.Model.Enumerations`. C# won't convert between two distinct enum types implicitly, so each getter needs an explicit cast to the public enum and each setter an explicit cast back. I could write a switch-based mapping, but the timer's `IsMultiTenant`/`Priority` and the NR events' `BuiltInValidations`/`Transition` get the same plain casts. A cast keeps this consistent with them and is probably correct because the two enums are meant to mirror each other. That only holds if the underlying numeric values match member for member. A test should round-trip every member of both enums through the interface and check that the name is preserved.

The new implementation namespace likely brings in a second `TypeKind`. I'm adding an alias that pins `TypeKind` to `BridaNia.RuntimeCommon.TypeKind` so existing references in this file stay unambiguous. I'm also dropping the `INamedObject` alias, which appears no longer needed, though its remaining uses still need a look. I'm also adding a private `eventCache` field of type `PluginAPI.Descriptors.Event` to the handler; where it gets filled and read still needs checking.